Loading a page of production orders (and the related processes, equipment, workers, wood patterns, check lists and products) drags along more than it needs. It pulls flags and codes for processes and equipment, plus the full wide product and wood-pattern column lists, when the order view only needs ids, numbers and names. The paging SQL and the row-count/offset parameters are also hand-built here, and other data-access classes copy the same logic. I want those related rows cut to what the orders use, and paging to behave the same way everywhere, so it is defined once and stops drifting.

Today GetOrders takes the SQL of one page of orders and runs it with six lookup queries. Each lookup is limited to ids found in that page through the of helper. Table 0 is the page, tables 1–6 are the lookups, and whatever is passed as more comes after them. GetPage supplies the count query as more, so it becomes table 7. GetPage builds that count statement inline as a total count and a filtered count. It builds the parameters by concatenating the caller's pairs with rowCount and offset. The offset is computed in long from the 1-based page number, and the Concat/ToArray of the parameters is the only reason this file imports System.Linq.

The other data-access classes are moving their paging onto shared SqlParts helpers. Counts produces the same total_row_count/filtered_row_count statement this file writes by hand. PageParameters appends rowCount and offset after the caller's pairs in the same order, with the same long arithmetic. Using both here gives identical SQL text and an identical parameter array. The inline copies disappear, and so does the Linq import. I am not using SqlParts.Page itself. GetOrders needs the page as a bare "SELECT po.*" subquery that it reuses in every IN clause, and Page ends the page with a semicolon and appends the counts statement to it.

For the lookups, I am going the other way from sharing. The product and wood-pattern queries currently reuse SqlParts.Product and SqlParts.WoodPattern, which are wide lists meant for the product and pattern screens. I am replacing them with explicit narrow selects: id, number and name for products, and id and code for wood patterns. I am also dropping the quality-check and optical-inspection flags from processes and the code from equipment. Whatever maps these tables into order models probably reads only names. Still, the service-side mapping needs a look, so nothing there reads a column that no longer comes back.

A test should pin down three things. First, GetPage still returns the counts as table 7. Second, the parameter array is the caller's pairs followed by rowCount and offset, with the offset equal to (pageNumber − 1) × pageRowCount as a long. Third, each lookup table has exactly the narrowed column set.